Converting a QMD model to a Revit family does not give usable MEP connectors at the model's connection points. Connectors are placed by a free-floating coordinate frame, but the host only places connectors on a face of a solid. Sizes are also written through properties rather than the connector's size parameters, and rectangular duct connectors get a radius they do not use. Each pipe or duct connection should end up as a connector at its point, facing its direction, with its own size. This should hold even where the model has no solid at that point.

Today, for each connection point that passes the filters, the loop builds a Transform translated to holder.pos, with BasisZ set to the point's normalized direction. It hands that frame to ConnectorElement.CreatePipeConnector or CreateDuctConnector. It then sets Radius on every connector, and Width and Height as well on every duct connector, whether round or rectangular. The other places that make connectors in this project are moving away from frames in the same way. The static family connector and the AHU creator are switching to a face reference, because the host places connectors on faces only. This conversion has to follow, or it keeps producing connectors that are not attached to any geometry.

One shared piece I am adding to CQmdToRfaUtils is connectorFace. It regenerates the family document, walks the GenericForm elements, and returns the reference of a planar face that contains the origin and faces along the direction. It returns null when there is none. A connector made on a face lands at the face's centre, so moveConnector shifts it by the difference between the target point and connector.Origin. Here I compute the direction once, ask connectorFace for a face, create the connector on it, and move it onto holder.pos.

A QMD model need not have a solid whose face passes exactly through every connection point. Skipping those connections or failing the conversion would both lose connections the model defines. So when connectorFace returns null I build a small collar and look again. The collar is an extrusion of the connection's profile, placed so that its far end lies in the point. Its sketch plane has the direction as normal and sits half a height behind the point, and it extrudes by half a height, so its end cap sits at the point and faces along the direction. Pipes, and round ducts, get a circle of the diameter made of two half arcs. Rectangular ducts get a width-by-height rectangle on the plane's XVec and YVec. A second call to connectorFace should then find that end cap.

Sizes move to the built-in parameters: CONNECTOR_RADIUS for pipes and round ducts, and CONNECTOR_WIDTH and CONNECTOR_HEIGHT for rectangular ducts only. The millimetre-to-feet division by 304.8 stays as it was. I no longer write a radius onto a rectangular connector or a width onto a round one. The collar needs Math.PI for the arcs, so the file needs a using for System.

Some edge cases still need a look. The collar's depth is half the height, so for round profiles it is half the diameter; that is only a stub and never spans a real distance. The rectangle's width and height follow the plane's XVec and YVec, which the host chooses. So the collar's rectangle may come out turned relative to what the model means. The connector's own width and height come from the parameters, not the collar. If even the collar produces no face, the create call gets a null reference, and that failure is not handled here. The rotation code in CRevFamilyConnector now relies on RotateElement alone, so nothing here should write CoordinateSystem directly either.

A test should convert a model with at least one pipe point, one round duct point and one rectangular duct point. Some of these points should lie on an existing solid face and some in empty space. For each one, the test should assert that a connector exists whose origin equals the point and whose coordinate-system Z matches the direction. It should also check the radius, or the width and height, against the model's values. Finally, it should check that a collar form was added only where no face existed.